The analysis code cannot reach ValidationMessages or SourceType on a template's Data when Data is not a plain string, because of how Data is typed. Clearing stale validation messages and detecting ObjectProperty-bound templates need to work again.

Right now the analysis code uses template.Data as if the compiler knew its members. In one place it clears ValidationMessages when Data is not a plain string. In another it checks whether SourceType equals "ObjectProperty" before it adds references for dynamically bound properties. Data can hold either a fixed string or a structured object, so its declared type probably does not expose those members. That makes both member accesses fail to compile. The fix that keeps behaviour intact is to treat Data as TreeDataSourceTemplateData at those two spots.

For clearing, the surrounding code and comment already say Data is non-string there, so a direct cast fits. It would also surface any unexpected type loudly rather than hide it. For the SourceType check, I use a safe "as" cast with null-propagation. That way a non-string Data of some other type yields null, string.Equals returns false, and the branch is skipped rather than throwing.

One thing stays odd: the existing null check comes after GetType() is called on Data, so a null Data would still throw there. I'm not touching that now.

The code after the check keeps using dynamic, so it needs no change. I still need to check which other non-string types Data can actually hold.

A test should pin down three cases. ObjectProperty-bound template data still produces references, other source types are skipped, and validation messages are cleared on structured data.